In the XL_Line preview, choosing option "2" still draws a vertical line, exactly as option "1" does. Option "2" is meant to preview a horizontal line through the current point, so users can see the orientation they are about to place before they commit.

In the draw handler, the switch sends both "1" and "2" through the same path. Each builds an XLCurve at e.CurrentPoint, calls createVertical(), and draws the result in the current layer colour. A comment says outright that both cases draw the vertical line. The "2" branch is probably a copy of the "1" branch that never got its call changed. I plan to switch that branch to createHorizontal() on the XLCurve it already builds. I'm assuming XLCurve offers that method alongside createVertical(), and I still need to confirm that it exists and that it builds the line through the given point. I'll keep the colour and the point the same as in case "1", so the only difference between the two is orientation.

The stale comment needs to change as well, so it no longer says both options are vertical. It is also worth checking whether the code that commits the line after the preview has the same mix-up for "2", because a preview that doesn't match the placed line would be confusing. A test should check that option "2" gives a curve whose endpoints share the current point's Y coordinate, while option "1" gives one whose endpoints share its X coordinate.